The shop's long-press test only passes because it plants a fake "band_back_sprite" child on the chest, which the running game's chest lacks. That fake hides whether the real shop copes without it. The test should run against the chest exactly as the game builds it. The shared drag gesture should also be able to hold the finger still for a while before moving, as long-press-then-drag gestures need.

Today the `Drag` helper in `ShopTests` moves the mouse to the start point, feeds a touch `Began`, presses the mouse and steps one `StandIn.DefaultFrame`. It then moves straight along in ten lerped steps and lifts. There is no way to stay pressed in place first, so a gesture that must be held before it moves cannot be written with it. I will add an optional hold time in seconds, defaulting to 0f, and run it with `StandIn.Run` right after the first frame. Existing callers, such as the scroll drags and the campfire drag, keep their behaviour, assuming `Run(0)` advances nothing. I still need to confirm that. Giving the one helper an optional argument is simpler than writing a second press-hold-move helper beside it.

In `ALongPressOnALockedItemTellsItsUnmetLevelWithoutItsName` I will drop the `GameObject` named "band_back_sprite" that is parented under the `ShopChestController`. The test then exercises the real chest. Whatever relied on that band, probably the shop's scroll or chest code, must now work without it, and I still need to check that in the other files. The test should keep pinning down that a long press on a locked item reports its unmet level and not its name, with no exceptions logged.